The CaseStudy code reads awkwardly. Collecting the child Case components goes through a generic component array plus a cast, and the count accessor's name talks about "case studies" when it actually counts individual cases. It should read clearly and name things for what they are, so callers are not misled.

Right now `init` stores the result of `GetComponentsInChildren<Case>()` in a `Component[]`. The loop then casts each element back with `as Case` before adding it to `m_all_cases`. The generic call already returns `Case[]`, so the cast is noise, and it suggests a null could arise when it can't. I'll type the array and the loop variable as `Case` and add each element directly. The empty-array error log keeps its current behaviour.

`get_num_case_studies` returns `m_all_cases.Count`, which is the number of cases inside this one study, not a count of studies. I'll rename it to `get_num_cases`. Every caller elsewhere in the project has to be updated, so I need to search for the old name. That includes any UnityEvent hooked up in the inspector by method name, which the compiler won't flag. A test only needs to confirm that the count still equals the number of child `Case` components after `init`.